The test suite has two copies of the scene-building helpers: one in ShipTests and one, kept private, in MissionScene. They do the same jobs, such as attaching a PlayMakerFSM to an object, making components, and registering prefabs. They have already drifted apart. The prefab helpers, for example, take the category and the id in opposite orders. I want one shared set of helpers that every test uses. That way a fix lands in one place, and no test quietly registers a prefab under the wrong category or id.

Right now the turret animation test, the shield generator test and the explosion test in this file all get their FSM from ShipTests.Fsm. MissionScene has its own Fsm that adds a PlayMakerFSM to the owner's gameObject. That Fsm is private, along with Make, Prefab and Rocket, so other test classes cannot reach it. That is probably why ShipTests grew its own copies. I'll make MissionScene the single home, because it already builds the mission scene and holds the fuller set. I'll widen those four helpers to internal rather than public, since only the test assembly needs them. Then I'll point these call sites at MissionScene.Fsm.

The catch is Prefab. MissionScene's version takes (category, id). The brain-ship projectile setup currently calls Prefab("aadefend", "bs_projectiles"), and does the same inside the laser/super_laser loop, so the id comes first. Those calls have to be flipped to put "bs_projectiles" first. If they are not flipped, the code still compiles, because both arguments are strings, and the prefab goes under a swapped category and id. The only sign would be a failed lookup later.

Several test files will import MissionScene statically alongside ShipTests. If ShipTests keeps methods named Make, Fsm or Prefab, unqualified calls in those files become ambiguous. So the duplicates in ShipTests probably need to go, and I still need to check for anything else that calls them. To confirm the change, the existing turret, shield generator and explosion tests should pass unchanged. The projectile prefabs should also resolve by category "bs_projectiles" and ids "aadefend", "laser" and "super_laser".